The geolocation lookup always goes to one fixed, hard-coded service. That makes it impossible to point it at a local server for tests or offline runs. Callers also have no shared way to start a lookup once, await its result, or check whether it has finished. A failed lookup should simply give no data instead of throwing.

Right now GeolocationManager keeps the lookup address in a compile-time constant, IP_GEO_API_URL. The only entry point is GetIpGeoData, which hands back a handler, and each caller drives that handler itself. The cross-promo tests need geolocation answered by a local server, so the address has to be configurable at run time. I'll turn the constant into a static property. It reads PRINOMEX_GEOLOCATION_URL and falls back to the current address when the variable is unset. Reading the variable on each access, not caching it, lets a test set it in its constructor and clear it in Dispose.

For callers I want one shared lookup. GetGeoData starts it on the first call, keeps the task in _geoTask, and returns that same task afterwards. RequestGeoDataAsync exceptions are caught and turned into a null result, so awaiting callers never see a fault. GeoInitDone reports true only when the task exists and has completed. The lazy start is not guarded against two threads calling at once, which is probably fine on Unity's main thread. Tests should cover three things: the override URL is actually hit, repeated calls share one task, and a failing server yields null.